When an execution report arrives whose ExecID already exists in the deals collection, the stored deal is not refreshed with the new report. Updated fills should replace the existing entry so the deal list reflects the latest execution data.

In both places where an incoming execution report (e.Data in one handler, er in the other) is matched against deals by ExecID, the code checks deals.Contains(ExecID) and then looks up the slot with deals.IndexOf on the incoming object itself. That object is a fresh instance, not the one stored in the collection. Unless the collection compares by key, IndexOf probably fails to find it and returns -1, so the replacement never hits the existing entry. It writes to an invalid index or throws. The Contains check succeeds only because it is keyed by ExecID.

The fix is to fetch the stored instance through the ExecID indexer, deals[ExecID], and take IndexOf of that object. Its position is then the real one, and assigning the new report there replaces it in place. I keep the index-based assignment rather than removing and re-adding, because that would likely shift the deal's position and raise extra change notifications. A test should feed two reports with the same ExecID and different data, then assert the collection holds one entry with the later values at the original index, in both code paths.